The receiver UI tests that open the main window and run work against it can stall or run that work unreliably. The work should run exactly once on the window's own thread, soon after the window appears and outside a timer tick, so that a message box can still close.

Right now the timer tick polls for a newly visible Form1. Once it finds one, it subscribes a handler to Application.Idle. That handler unsubscribes itself, runs the work, records any exception and sets done, and a later tick then closes the form. The trouble is that Idle only fires when the loop runs dry. The demod thread probably keeps posting Invoke calls, and StopSampler is about to start pumping DoEvents while it joins that thread. Either one can probably delay the Idle event or raise it inside a nested pump. Then the work either waits a long time or runs somewhere other than the window's own loop.

Posting the handler with main.BeginInvoke queues one call on the form's thread. It still runs outside the tick, as the comment requires, and it no longer needs the self-unsubscribe. The form is already Visible when it is found, so its handle should exist and BeginInvoke should be valid. A test should pin down four things: the work runs once, an exception ends up in failed, the form closes after done, and work that stops the sampler does not hang.